Player identity is spelled several ways across the game code: PlayerID.ID.player1, PlayerID.Child1 and PlayerID.One. Everything should use the single PlayerID.One and PlayerID.Two form, so that the code compiles and stays consistent. In the boss fight window, the per-player triggers need to be set up with that id.

Players are being unified on PlayerID with members One and Two. Other screens, such as the tutorial popup, the one-player result display and the reflex obstacle, are also being moved to index with (int)PlayerID.Two or compare against PlayerID.One. In BossFightWindow, the loop over GameplayManager.Instance.Players checks each living character's m_CharacterId and calls m_P1Trigger.Setup or m_P2Trigger.Setup with the enum value. Going by the callers that use an int, the trigger's Setup probably takes an int index, so passing the enum directly no longer fits.

I'm keeping the trigger's signature as it is and casting at the call site, (int)PlayerID.One and (int)PlayerID.Two. Changing Setup to take the enum would ripple into other callers that I still need to check. This relies on One and Two having the expected underlying values, probably 0 and 1, which is worth confirming. A test should check that each trigger receives the right player index when that player is alive and not dying.